The analytics upload loop can fail on its first run. The timer callback that checks and sends the buffer reads `timeCheck`, which may still be null if the callback runs before the constructor returns. The first run should always find the timer ready to re-arm itself.

BeginUpload declares `timeCheck` as null and then builds the Timer with a due time of 0 and a period of -1. The callback closes over `timeCheck` and calls `timeCheck.Change(AnalyticsEngine.TimerRateMS, -1)` to re-arm itself, for example when there is nothing to upload. A due time of 0 lets the callback fire on a thread-pool thread right away, possibly before the assignment from the constructor has happened. That race can cause a NullReferenceException, and the upload cycle then stops for good.

Adding a null check inside the callback would only skip the re-arm and still end the loop. Instead I create the timer stopped, with both due time and period at -1, and call `Change(0, -1)` once the assignment is done. The behaviour stays the same: it fires once right away and each run re-arms 15 s later. I also update the comment to say why. A test should start the upload and check that the first callback gets a non-null timer and schedules the next run.